The private helper in the ElPay terminal implementation that tells the terminal to stop a transaction is called SendAbbort, which is a misspelling of "abort". The name makes the code harder to search and read and looks careless to anyone maintaining the payment flow. It should carry the correctly spelled name, and every caller should use that name. Runtime behaviour must not change.

The helper is private and takes a Terminal. It logs "Send Abbort" and writes the byte sequence 0x06, 0xB0, 0x00 to the terminal. The reading and transaction loops call it in several places: when there is nothing to read, when an unexpected answer ends a loop, when timeoutErros passes 60, in the general exception catch, and in the TimeoutException handler when sendabort is set. This is a pure rename. Because the method is private, every reference is in this file, and the compiler will flag any call I miss. No other file needs to change. I rename it rather than add a correctly spelled wrapper, because a private member has no outside callers that a wrapper would protect.

I am keeping the log text "Send Abbort" exactly as it is. This task is about the identifier, and people may search for or filter on that log message, so changing it would be a separate decision. A compile-only change like this needs no dedicated test. The existing abort paths should still send the same bytes and return the same FAILURE results, and a build confirms that no call to the old name is left.